The parameters screen for individual competitions no longer compiles. The shared `Tools` library now exposes its enums (`ConstantCouleur`, `EchelonEnum` and the rest) as types in a `Tools.Enum` namespace. It used to expose them as members of a static `Enum` class. Code in the `AppGestion` namespaces that writes `Tools.Enum.…` can also bind `Tools` to a project-local namespace of the same name. The screen must build again and behave exactly as before: the same colour lists, the same spread-level choices, and the same saved `couleur1`/`couleur2` values.

Right now this file imports the enums with `using static Tools.Enum;`. That form only works while `Tools.Enum` is a type. It lets `EchelonEnum.Pays`, `EchelonEnum.Ethique` and the other members be written unqualified when the `CbxEcart` items are built. The colour code spells out the full path instead. It fills `CbxCouleur1` and `CbxCouleur2` from `System.Enum.GetValues(typeof(Tools.Enum.ConstantCouleur))`. It declares `CouleurBleu` and `CouleurBlanc` as `Tools.Enum.ConstantCouleur` with `Bleu` and `Blanc` as defaults before `System.Enum.TryParse`. On save it casts `SelectedItem` back to that type and calls `ToString()`.

The cause is that `Tools.Enum` is now a namespace, so `using static` on it is an error. A plain `using Tools.Enum;` is the right import, and it keeps `EchelonEnum` resolving unqualified with no other edits. The fully qualified `Tools.Enum.ConstantCouleur` references are the subtler part. We sit inside `AppGestion.IHM.Individuel.Accueil.Parametrage`, and name lookup for the first segment `Tools` walks outward through the enclosing namespaces before it reaches the global one. There is an `AppGestion.noyau.Tools`, and `AppGestion.Tools.*` imports are being retired elsewhere. So `Tools` here probably binds to a local namespace, or becomes fragile if one appears later.

I could rely on the new `using` and drop the qualification down to plain `ConstantCouleur`. But anchoring with `global::Tools.Enum.ConstantCouleur` is unambiguous, and it matches what the neighbouring files are doing for `QualifieEnum`, `EtatCombattantEnum` and `ConstantFile`. I'll keep the `System.Enum` calls as they are, since they already name the type fully.

The behaviour must stay identical. `TryParse` still overwrites the `Bleu`/`Blanc` defaults with the default value 0 when parsing fails, exactly as now, and I'm not changing that here. Other files in the project also use `using static Tools.Enum` or a `Tools.…` path resolved from inside `AppGestion` namespaces, and they need the same treatment, so I'll search for them. There's also a spot that switches on `competition.type` and needs an explicit cast to `CompetitionTypeEnum`. The real check is that the solution compiles. After that, a quick test should open the screen, confirm that both colour combos list every `ConstantCouleur` value, and confirm that the stored colours are preselected. It should also confirm that saving writes the same member names back, and that the `CbxEcart` item matching `competition.niveau` is still selected.